When a download is saved to disk and writing the file fails, the web response and the file handle stay open. That keeps the connection and leaves the target file locked. The response should be released as soon as its content is read, and the file should always be closed, even on error.

Right now the method reads the response into content and then opens a FileStream with FileMode.Create. It wraps that stream in a BinaryWriter and writes the bytes one by one. Only after all of that does it close the writer, the stream and uriResponse, in that order. If opening or writing the file throws, for example because the path is locked or the disk is full, none of those Close calls run. The connection stays held and the file handle leaks.

Once the bytes are in memory, the response has no reason to outlive the read, so I close uriResponse right there, before touching the disk. Then I put the FileStream and BinaryWriter in nested using blocks so both are disposed whatever happens. The same pattern fits the async download form's writer, so I apply it there too. A test should check that after a failed or successful save, the target file can be opened exclusively.